In `Track`, the array holding each grid cell's squared distance to the pointer is named `centres`, which suggests it stores cell centre positions. This misleads anyone reading or changing the drag-reorder logic. The name should say what the array actually holds, with behaviour unchanged.

`Track` walks the children of `Grid`. For each cell it takes the world-space centre of its rect, subtracts the pointer position, and stores the `sqrMagnitude` in an array called `centres`. It then passes that array to `FactionUnitOrder.Nearest` and moves `_gap` to the returned sibling index when it is non-negative. The comment already explains that squared distances are being compared, so the name `centres` contradicts what the array holds. Someone could reasonably assume it stores positions and misuse it.

I am only renaming the local, to `squaredDistances`, in its declaration, the loop bound, the assignment and the call to `Nearest`. It is local to this method, so nothing else has to change. A separate Vector2 array for centres would add work for no gain. Behaviour is the same, including the gap being a candidate itself and the `nearest >= 0` guard, so existing tests should keep passing unchanged.